The date filter labels on several search screens format the chosen day with the device's current culture. On devices set to some regions the separators, digits or even the year come out differently from the pattern in Idiomas.FormatoFecha. The text should look the same on every device, so the filters behave consistently whatever the regional setting.

Today each PickerDate_DateSelected_Init and _End handler sets TextDateInit or TextDateEnd on its view model with PickerDateInit.Date.Date.ToString(Idiomas.FormatoFecha) or PickerDateEnd.Date.Date.ToString(Idiomas.FormatoFecha). Several view model constructors seed the same properties with DateTime.Now.ToString(Idiomas.FormatoFecha). That overload uses CurrentCulture. A "/" or ":" in the pattern becomes the culture's separator, and a culture with a non-Gregorian default calendar renders a different year. Since these strings also drive the searches, the text is probably parsed or compared elsewhere, and that code still needs a look to confirm it expects an invariant rendering.

I could change FormatoFecha to escape its separators, or set a global culture at startup. But escaping would not fix the calendar, and a global culture would affect everything else. So I pass CultureInfo.InvariantCulture at every call site, both the view handlers and the constructors, so the initial and picked values match. A test should set CurrentCulture to one with a different date separator and calendar, then check that TextDateInit still matches the invariant output.